The data-access calls in the salary and payment models give back loosely typed results. Every caller has to cast what InsertData, UpdateData, SelectData and SelectDataSet return to an int, DataTable or DataSet. A mismatch therefore shows up only at run time as a cast failure, and the casts clutter every branch. I want these model files to use the results as the types they already are, with no casts. Behaviour must stay exactly the same: the same ids, data sources, audit entries and result types. This should read cleaner and let the compiler catch type mistakes.

Today the model code calls Dao.InsertData and Dao.UpdateData and forces the result to int before storing it in retID. It forces Dao.SelectData to DataTable, both for the local Dtable used in the grouped DisburseSalary loop and for this.DataSource in the manual-payment path. A sibling model does the same with SelectDataSet and DataSet. The casts exist only because the call results are weakly typed. The logic that follows depends on them being an int, DataTable or DataSet: DataSource is set only when retID is positive, the audit entry is written whether or not the insert succeeds, and rows are grouped by adjacent pairs.

The root need sits in the data-access contract rather than in these callers. Once IDao declares typed returns, probably int for insert and update, DataTable for SelectData and DataSet for SelectDataSet, the casts become redundant and can go. I prefer that to the other route the code suggests: keeping object returns and adding "as" conversions or type checks at each call site. That would spread defensive code everywhere and still hide mismatches until run time. With typed returns the compiler enforces the shape once, in one place.

I need to think through the edge cases. A null SelectData or SelectDataSet result cast to DataTable or DataSet was null before and stays null with a typed return. So the path that clears DataSource and leaves it null while still reporting Success keeps working, and code indexing BasedMonths.Rows will still fail the same way on null. For the int returns, the old unboxing would throw on a null object. A typed int cannot be null, so that failure mode probably disappears rather than changes silently. It is worth checking that every IDao implementation really returns those types, because any implementation still built around object will stop compiling. The other models that call SelectData and SelectDataSet need the same cleanup so nothing depends on the old shape.

Tests should pin down that a positive id from InsertData becomes DataSource and a zero or negative one leaves DataSource unchanged. The salary-disbursement insert should write its audit entry regardless of retID. The manual-payment select should assign the returned table directly, and a null DataSet should still leave DataSource null with a Success result.